When a spreadsheet's category column contains characters such as &, < or >, the exported KML places that text straight into folder names. The result is malformed XML, which Google Earth and other viewers reject or show wrongly. Category values should show up as folder names exactly as typed, in every export mode, without breaking the file.

In this export routine, rows are grouped by the value in the kindtag column. When the value changes, and again once after the loop, the accumulated kmldata and kmldata2 are wrapped in a Folder element whose name is temp1, taken raw from dataGridView1 through Value.ToString(). A category like "A&B" or "<1km" therefore writes a bare ampersand or angle bracket into the name element. That produces an invalid document. I want to escape temp1 at the point where the folder name is built, and System.Security.SecurityElement.Escape already handles &, <, >, quotes and apostrophes. That avoids adding a helper and avoids switching the whole string-concatenation builder over to an XML writer.

Both the in-loop close and the after-loop close need this treatment, for kmldata and for kmldata2. The same folder-wrapping pattern, including kmlfolders2, repeats in the other export forms, so I'm applying it to all of them. Escape returns null for a null input, and concatenating null gives an empty name, so a null temp1 still yields an empty name as before. Placemark names and descriptions probably carry the same issue and still need a look. A test should export categories containing & and < and confirm that the KML parses and that the folder names read back as the original text.